The spider boss file still draws through the old model and texture enums and the old shader pass names. The rest of the game has moved to a single model and texture numbering and a renamed set of shader passes, so this boss no longer lines up with the draw system. Its body, core, barrier, legs, feet, children, monoliths and bombs need to render with the right models, passes and textures again. Its gentler timings for spawning, child shots and bomb fuses are keyed to a difficulty name that is wrong and should apply to the lower difficulty tier.

Today every draw call in this boss passes a `ModelManager.ModelType` value (Spider, SpiderCore0, SpiderCore1, SpiderLeg0/1, SpiderChild0/1, SpiderMonolith, SpiderBomb) to `DrawSystem360.DrawSystem.DrawModel`. Shader passes are named DistortMask, PreSet, OpacityAdd and DistortNormal, and noise textures come from `TextureManager.TextureType`. Elsewhere, callers now pass plain ints, often cast from `Game1.ModelID`. They use passes such as Reflect, Shadow, Glare, GlareTexture and SimpleTexture, for example in the map drawing, the hornet and the hit-ball effect. This file is out of step with that, and its current names probably no longer resolve.

Most draws follow a two-pass pattern. The first pass uses the environment texture from `Map.GetEnvTexID()` and a Vector4 carrying reflect strength and brightness. The second pass has no texture. In the new vocabulary these map to Reflect and Shadow, matching how the map file now draws its monoliths: Reflect with the env texture and a 1.5 factor, then Shadow. I keep every matrix, texture slot, distance argument and Vector4 exactly as it is, because only the identifiers move. The core glow was an additive opacity pass on Noise0, and becomes GlareTexture on the `Game1.TextureID` noise texture. The barrier's distortion pass becomes the Barrier pass on the second noise texture. I need to confirm that the barrier texture id really is the one the old Noise1 pointed to, since the numbering differs.

I could keep the old `ModelManager` enums and add a translation table inside the draw system. But the other callers already cast `Game1.ModelID` to int, so one numbering across the project is simpler. A table would leave two names for every asset. Each model maps one-to-one: Spider to Boss00, SpiderCore0 to Boss00Core, SpiderCore1 to Boss00Barrier, SpiderLeg0 and SpiderLeg1 to Boss00Leg and Boss00Foot, the child parts to Boss00Child and Boss00ChildLeg, SpiderMonolith to Monolith, and SpiderBomb to Boss00Bomb. I still need to check that each of these ids exists in the ModelID enum and points at the right loaded asset.

The difficulty checks are a separate problem. In three places, the rotation-mode span, the child shot timer and the bomb fuse, the code compares `Battle.m_Difficulty` against `EnumDifficulty.Easy` to choose longer or less frequent timings. Each comparison needs to test `Normal` instead. The enum probably has no Easy member, or Normal is now the lowest tier. I only change the value compared against and leave the else branches and the random ranges, such as 120 to 180 and 120 to 240, untouched.

Edge cases are few. The core and barrier draws stay behind their 0.01 thresholds, and the leg and foot draws stay gated on their scales being above zero. The child draws pass 2.0f as distance and the bomb draws pass 1.0f, and both stay that way. The monolith Shadow call and the main body Shadow call take no Vector4, and they stay that way too. Mixing up Reflect and Shadow order would change blending, so I preserve the order of every call pair.

Other files moving to the same identifiers are handled alongside this one. The draw system's pass enum and the model and texture id enums need those members present. For checking, the build must succeed. A run of this boss should show body, legs, feet, children, monoliths and bombs reflecting the environment with shadows. The core should pulse with noise glare and the barrier should distort. On the lowest difficulty, child shots and bomb fuses should use the longer random ranges.